The helper that maps a subscription's payment terms onto a ConditionReglement no longer compiles against the model. For each nullable Int16 field (N_Reglement, the six RA_JourTb0x days and RA_NbJour), it falls back to a literal 0 when the field is null. That expression comes out as int, and the short-typed properties on ConditionReglement reject it. The mapping must build again with the same behaviour: the stored value when one is present, zero when it is not. Until it does, nothing that depends on this library can be built.

Right now each short field is copied with the pattern "value != null ? value.Value : 0". The result goes into IdReglement, JourTombee1 to JourTombee6 and NbJour. One branch is a short and the other is the int literal 0, so the conditional expression types as int. That is probably why the assignments fail: the targets on ConditionReglement appear to be short, and there is no implicit narrowing from an int expression into them. The surrounding work is tightening types and enums across the project, so this helper just needs to match.

The smallest faithful fix is to make both branches short by casting the fallback to (short)0. Then the expression is short throughout and assigns directly, and every field keeps its current meaning. I could instead cast the whole expression, or switch to GetValueOrDefault(). Either would work, but casting the literal keeps the explicit null-check form the file already uses and is the least surprising edit. It also keeps the eight assignments identical in shape.

The RA_Condition and RA_TRepart handling is a different matter. Those values are int and feed enum casts, so they are not part of this type mismatch and I am not changing them here. I should still check the sibling helpers for the other Sage versions, since they probably use the same pattern against the same model. Other places that assign literal fallbacks into these properties also need a look. A test should pin down two cases. With every nullable short field null, IdReglement, all six JourTombee values and NbJour come out as 0. With each field set to a distinct non-zero value, each property carries exactly that value, which catches any slot mixed up while editing.